The call station states on the mimic screen for an acknowledged call-in never appear. All four of them, "Call-In Acked", "Call-In Acked & Selected", "Call-In Acked & Disabled" and "Call-In Acked, Disabled & Selected", are defined so that they can never match. An operator who has acknowledged a call-in therefore gets no visual cue that the station is still waiting in the acknowledged condition. The button also doesn't offer the select/deselect behaviour meant for that situation. These states should activate whenever a station is no longer in a primary call-in but its acknowledged (secondary) call-in is still active.

Each of the four "Call-In Acked" states is built from an expression list passed to screenObject.AddState. The first expression is CallStationSelectionType.CallIn with ExprQualifierType.Not and ExprOperatorType.And. The second is CallStationSelectionType.CallIn again, with ExprQualifierType.None. The condition therefore reads "not CallIn and CallIn", which is always false. Whatever trails it (the Selected or Disabled checks, chained with And) cannot rescue it. None of these states can ever become the active one.

From the state names, the second term should test the acknowledged condition, not the raw call-in. The enum has a CallStationSelectionType.SecondaryCallIn member. An acknowledged call-in is most plausibly one where the primary CallIn has cleared but SecondaryCallIn remains set, and that reading makes "not CallIn and SecondaryCallIn" meaningful. It is probably a copy-paste slip from the plain call-in states, where CallIn without the Not qualifier is correct. I should still check what sets SecondaryCallIn on the station model to be sure it means "acknowledged" rather than something else.

The smallest fix is to switch the selection type of the second expression in each of the four states to SecondaryCallIn. I keep the qualifiers, operators, priorities, colours and actions as they are. I could rewrite the first term instead, or add a dedicated "acked" selection type, but the first term is right as it stands. Adding a new selection type would also ripple into whatever evaluates expressions, without any benefit. Only the expression lists change. The action arrays stay the same: SelectCallStation plus the click sound for the unselected variants, and DeselectCallStation for the selected one.

With these states now reachable, priority ordering matters. They carry priorities 0, 7, 3 and 4. I need to confirm that the neighbouring states for normal, selected and disabled stations don't also match when only SecondaryCallIn is set. If they do, the higher priority should win in the intended way, and the Selected and Disabled variants should outrank the base "Call-In Acked" state. I should also look for any other place that builds this same condition and has the same duplicated CallIn term. Beyond these four states, nothing else needs to change.

A test should set up a station with CallIn false and SecondaryCallIn true, then step through the combinations of Selected and Disabled. Each combination should resolve to the matching "Call-In Acked" variant. With CallIn true, none of these four states should be chosen. With both flags false, none of them should match either. That pins the fix down and guards against the always-false condition coming back.